Pressing Space to jump sometimes does nothing, and sometimes the same press is handled twice. The cause is that the key is polled during the physics step, not every frame. Every press made while the game is running should produce exactly one jump, even when physics steps are spaced differently from rendered frames.

Right now the jump check calls Input.GetKeyDown(KeyCode.Space) inside the walk logic that FixedUpdate runs. GetKeyDown is true for only one rendered frame. If no physics step falls in that frame, the press is lost. If two steps fall in it, the press is seen twice. The fix is to read the key in Update and store it in a jumpPressed flag. The physics code then uses the flag and clears it before playing "Jump" and applying force. One press then means one jump, even if the next physics step comes a frame later. The existing ground and edge logic that picks full or half force stays as it is. I also ignore presses while Time.timeScale is 0. Otherwise a Space tap during pause would sit in the flag and fire a jump on resume.

Tests that press Space for a single frame and check velocity right away now need to run two frames, because the jump happens on the next physics step. A good new test sets Time.fixedDeltaTime to 0.04 so physics steps are less frequent than rendered frames. It presses Space, restores the timestep, and then confirms that vertical velocity becomes positive.